Two problems in payroll state handling. First, choosing the payment run for a staff payroll never checks the first run in the list, so a payroll whose first run is not approved for payment can still go through. Every run should be approved, or EDSD_3324 should be raised. Second, when user forms are reinserted for a person, the copies lose their link to the new detail row they belong to. Each copy should stay linked to that row.

In GetStatPlata, retVal starts as list[0], and the approval loop starts at index 1. Because of that, list[0].Stare is never compared against StatusStat.Aprobat, and the doc comment even says so. This is an off-by-one error. Starting the loop at 0 makes every run subject to the check. retVal can keep its initial value, since the loop presumably still updates it to the highest IDStatPlata. The first comparison against itself does no harm. When the list is empty, EDSD_3323 is still thrown before the loop, so that path stays the same. I'm updating the summary to say that all runs must be approved. A test should build a list whose only unapproved run is first and expect EDSD_3324. A list with one approved run should still return that run.

In the reinsertion code, each matching userForm gets a new ItemGuid but keeps its old ParentItemGuid. The copy then points at the wrong detail row, or at one that no longer exists. Setting ParentItemGuid to newItemGuid ties it to the new row. I'll rewrite the comment to cover both GUIDs. A test should check that every reinserted form has a fresh ItemGuid and that its ParentItemGuid equals the new row's GUID.